The dashboard carousels still call the view pager's `Setup` with the old long list of arrow icons, colours, titles and title text appearance. The pager's `Setup` is changing to take a tab layout, fragments and tabs. The carousel needs to keep building and showing its fragments under that simpler setup.

Right now the carousel builds an array of fragments and hooks each card's `OnCarouselCardClickEventHandler` to `CarouselFragmentClicked`. It then calls `_carouselViewPager.Setup` with `containedInFragment`, `fragments`, `titles`, six left/right arrow icon, colour and background resource IDs, `titleTextAppearance` and `showArrows: true`. The pager's `Setup` is being reworked around `tabLayout`, `fragments` and `tabs`. The repeat-transfers pager and the direct-transfer pager are moving to that signature too, so this call has to follow.

I pass `tabLayout: default` and `tabs: default`, and keep `fragments` as it is. The arrow and title arguments go away. They are not kept elsewhere, so whether the carousel still shows back/next arrows depends on the reworked pager and needs checking in the UI. A check should confirm that the carousel pages still render and that a card click still reaches `CarouselFragmentClicked`. The `_carouselViewPager != null` check comes after `Setup` is called, which still needs a look.